In the payment tracker report's address-writing code, the Street2 and Street3 values sit in locals called `str` and `str2`. These names say nothing about what they hold, which makes the block harder to read and maintain. The locals should carry meaningful names, and the report output must not change.

The address block takes `addressToUse.Street2` into a local named `str` and `Street3` into `str2`. For each one it checks `string.IsNullOrEmpty`. When the value is present, it sets `token.CurrentValue`, adds `token.Copy()` to `this._sec`, and moves `token.Top` down by `token.Height`. Each name is used three times: the declaration, the empty check and the assignment. The generic names hide which street line is being written, so I rename them to `street2` and `street3` to match the properties they come from. This follows the same naming cleanup going on elsewhere in the codebase.

This is only a rename, and I am deliberately not folding the two nearly identical blocks into a helper or a loop. That would turn a no-risk cleanup into a behaviour-sensitive change. The logic stays the same: empty lines are still skipped and the vertical offset still advances only for lines that are written. Both variables are local to this block, so nothing else depends on their names. A report test should still show Street2 and Street3 in order, with empty ones leaving no gap.